When I pick a signal type, the 60870 memory maps don't check correctly. A map's checkbox reflects only its last input instead of whether any input matches, and the matching inputs can end up wrong too. A map should be checked when at least one input matches, and exactly the matching inputs should be checked. Option 0 should still check everything.

Right now the method loops over each map's MemoryMap60870Inputs and writes mm.IsChecked on every iteration. A matching input sets it to true, and any later non-matching input sets it back to false. So the map's flag follows whichever input is processed last, which the existing comment already admits. As I understand it, the map's IsChecked setter also copies the value onto every input. If so, writing the map flag mid-loop can overwrite input flags that were already set. I should confirm that in the setter.

I'll fix it in two passes. The first pass ORs together "PickedSignal == 0 or the element type identifier equals PickedSignal" across the inputs and assigns the result to mm.IsChecked once. The second pass then sets each input's own flag, so any propagation from the map is overwritten with the correct per-input value. I'm not trying to keep a single loop and only set the map flag to true on a match, because the propagation would still clobber earlier inputs.

A map with no inputs ends up unchecked, even for option 0. Tests should cover a map whose last input doesn't match, a map with mixed inputs under a specific signal, and option 0.